The estate layout workspace does not build cleanly, and it is checked against the wrong licensed feature. Every editing operation (clear, propose, merge, split, delete, regenerate, boundary offset, undo and redo) asks the licence gate for the generic estate feature. The licensing code now has a separate feature for estate layout editing. The workspace should be checked against that feature, so that what a user is entitled to matches what they can do here. The union step inside the plot replacement also has an ambiguous geometry type reference that stops compilation and needs fixing.

Today every public mutating member of EstateWorkspace except Delete starts by calling DalveDex.Licensing.LicenseGate.Demand with LicensedFeature.Estate. That covers Clear, Propose, Merge, Split, Regenerate, OffsetSharedBoundary, Undo and Redo, plus the private Replace helper. Delete does not demand anything directly, but it goes through Replace, so it is gated the same way. The licensing enumeration now names this capability EstateLayout. The workspace is the layout editor, so that is the identifier it should present to the gate. I am not changing how the gate works, only which feature this class asks for.

I am replacing the argument consistently in all nine places and not restructuring the checks. One obvious alternative is a single guard at construction, or a small private helper that wraps the Demand call. A constructor check is wrong here: the workspace can be built from a saved layout, and the existing design demands the feature per operation. A helper would reduce repetition, but it would widen the change beyond a rename and make it harder to review. I keep the existing shape and only swap the enum member. Replace keeps its own demand even though some of its callers already demanded the feature. That duplication is harmless, and I am leaving the call pattern as it is.

The second problem is in Replace, where the plot polygons are unioned. The code casts the values to Geometry before handing them to UnaryUnionOp.Union. The bare name Geometry is probably ambiguous now, because another type with that name is reachable through the file's usings. I will qualify it fully as NetTopologySuite.Geometries.Geometry. That is the type the union operation expects and the type the surrounding NetTopologySuite calls produce. Adding a using alias would also work, but that is a file-wide change for a single use site. The rest of the file already leans on fully qualified NetTopologySuite names, such as WKTReader and UnaryUnionOp, so qualifying this one matches that style. Polygon is left unqualified.

Behaviour should otherwise stay identical. The empty-values branch still returns an empty polygon from the boundary's factory. The overlap tolerance check still compares the summed plot area against the union area. The undo and redo semantics stay as documented: nothing happens without a layout or with an empty stack, and Propose clears redo. One edge case deserves attention. Undo and Redo demand the feature before checking whether there is anything to do, so an unlicensed caller gets the gate's failure even for a no-op. That ordering is unchanged, and I will keep it.

I should search the rest of the project for remaining references to LicensedFeature.Estate. If that member no longer exists, any leftover use is a compile error. If it still exists with a broader meaning, a leftover use would be silently checked against the wrong feature. Other estate-related classes, UI commands and licence configuration probably need a look to make sure they agree on EstateLayout. I expect nothing else needs to change for this class itself.

Tests should confirm that each workspace operation asks for EstateLayout specifically. With only that feature enabled, Propose, Merge, Split, Delete, Regenerate, OffsetSharedBoundary, Undo, Redo and Clear should all proceed. With it disabled, each should fail through the gate before touching Layout or the history stacks. A geometry test should also exercise Replace through Delete or Merge with overlapping input, to confirm the union still runs and the overlapping-plots error still fires.